The handicap picker code splits the formatted handicap value into whole and decimal parts and stores them in a local with the vague name `strArr`. The variable should have a name that says what it holds, so the parsing logic reads clearly to maintainers. Behaviour must stay exactly the same.

The code reads `_pickerValue` through `ConvertTextToHandicap`. If that gives 0, it uses 36 instead. It then formats the value with one decimal in invariant culture and splits it on ".". The resulting array is named `strArr`, which only says it is an array of strings, not that it holds the whole and fractional parts of a handicap. The comment above it already calls these the two parts, so a name like `handicapParts` matches the comment and makes the `Length == 2` check and the two `int.Parse` calls read naturally.

This is a pure rename inside one method, so every use of the old name has to change together: the split result, the length check, and both index reads. The default of 36, the formatting, and the parsing stay as they are. Because the variable is local, no other code should be affected. Any existing test of the handicap selection should still pass unchanged. If I add one, it would only need to confirm that something like 12.4 still picks the same whole and decimal entries.